Several hand-written C# classes mimic F# records: structural equality, comparison, field-backed properties. F# tooling and reflection, though, do not recognise them as records. FSharpType.IsRecord returns false, and record-aware formatting and serialization treat them as plain classes. These types should be reported as F# record types, like their F#-compiled counterparts.

DevicePoseFrameState and TokenFrameState already act like F# records. They are sealed and serializable. They implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable over internal backing fields such as DeviceIdValue and TokenRootIdValue. What they lack is the type-level CompilationMappingAttribute carrying SourceConstructFlags.RecordType, which F# reflection reads to decide whether a type is a record. Without it, anything going through FSharpType or FSharpValue sees an ordinary class. I'm adding the attribute, fully qualified with global:: to avoid any clash with local names. That is better than changing how consumers detect records, because the attribute is the contract those tools already rely on.

The same marker belongs on every record-shaped class across the projects. That includes internal and partial ones like FlowPlan and PendingKindPlan, so the treatment stays uniform. There is a catch. F# reflection probably also expects per-property CompilationMapping attributes with Field flags and sequence numbers, in order to enumerate record fields. I still need to check whether those are present on the properties. A test should assert FSharpType.IsRecord on both types, and that FSharpType.GetRecordFields returns the fields in declaration order.